In the P197 skip-counting bridge game, a dragged number tile counts as dropped on a step as long as its distance from the world origin is close to that step's distance from the origin. Where on that circle the tile lands makes no difference. A tile let go well off to the side, nowhere near any step, can still snap onto one. It should not. A tile should land on a step only when it is actually released close to that step's marker. Otherwise it should go back to its home position and leave the slot empty.

In `OnPress`, on release, the item compares `transform.position.magnitude` against the magnitude of each step marker (`step2num` through `step5num`). It accepts the first one where the absolute difference is within 0.05. This is a test on radius, not position. Any point on a thin ring around the origin matches a step. The steps sit up the middle at heights like 4.9748, 5.191 and 5.385, so a drop far to the left or right at the right radius still counts. The existing comment even states this outright, and the debug log prints the same magnitude difference.

The fix is to measure the real gap between the tile and the marker with `Vector3.Distance`, keeping the same 0.05 threshold and the same 2-to-5 order. I could compare only x and y, since the steps have z of 0. But the full 3D distance is the plain reading of "near the marker," and it needs no assumption about depth. The order still matters when two slots are within 0.05 of a drop point, although the steps are about 0.2 apart, so that should not happen. Everything inside each branch stays the same: the snap positions, the handling of occupied slots (`stepNEmpty || step==N`), and the return to `defaultpos`. I'll update the debug log and the comment to match. The scene setup's comment that says tiles are matched by distance from the origin also needs rewording.

A test should place a tile at a point whose magnitude equals `step2num`'s but which lies off to the side. For example, x = -0.6 with y chosen so the radius matches. After release, the tile should be back at its home position and `step2Empty` should still be true.